In the tree view's context menu, the Paste item on the Filters and Policies nodes decides whether it is enabled by pulling string data out of the whole clipboard data object. That is a clumsy way to ask whether there is text to paste, and it may misbehave when the clipboard holds nothing or holds other formats. The rule users see must not change: Paste is enabled when the clipboard holds a matching serialized filter or policy (array or single item), or any text.

For the Filters node, Paste is disabled only when neither a CircuitBreakerFilterType[] nor a single CircuitBreakerFilterType deserializes from the clipboard and a string lookup on Clipboard.GetDataObject() comes back null. The Policies node does the same thing the other way round: it is enabled if a TotalCircuitBreakerPolicy array or single policy deserializes, or if that string lookup is not null. Both expressions reach into the raw data object just to ask whether text is present. That is heavier than it needs to be. It probably also depends on GetDataObject() returning something usable, which is worth a look for an empty clipboard.

I'll replace the string-data check in both places with Clipboard.ContainsText(), negated where the Filters logic needs "no text". I'm keeping the Utils.UnSerializeFromClipboard calls as they are, because they deal with the app's own serialized types, not plain text. The boolean structure has to stay exactly the same so the enabling rules don't shift. One thing ContainsText may treat differently from the old lookup is text stored only in some text formats; I think that is acceptable for a menu-enable check. Other nodes in this handler probably use the same pattern and deserve a look. A test should cover each node with an empty clipboard, plain text only, and a serialized single item or array, and check Enabled in each case.